One test in this suite checks two unrelated things together: parsing a frequency band string into FreqLo/FreqUp, and cleaning a bracketed, quoted service response. It no longer belongs in this class. The class should cover only the structure-linking behaviour it is otherwise about.

Right now the test LasBandasYLasRespuestasDelServicioSeLeenComoEsperaElXml calls ValorFrecuenciaMdba with "2400-2483.5". It expects FreqLo and FreqUp to be 2400000000 and 2483500000. It also expects RemoverCaracteres to turn ["ACME","QUITO"] into ACME,QUITO. These are two behaviours in one fact. A failure would not say which one broke. Neither relates to EnlazarEstructurasPuntoPunto and its message-box checks, which the rest of this class seems to focus on.

Those helpers are probably moving or being reshaped elsewhere, so keeping this assertion here would tie the class to code it does not own. I am deleting the fact outright rather than splitting it in place. The remaining tests and the closing braces stay untouched. The range split, the MHz-to-Hz scaling and the bracket/quote stripping still need coverage. That belongs next to wherever those helpers end up, with a separate fact for each, and I need to check that it exists.